The "open config folder" action for auto-download opens AppData\Roaming\ValteRel\CrazyURL and checks for AutoDownloadConfig.json there. The settings are really saved elsewhere. So users land in a folder without their settings, and a default file is written on every click. It should open the folder that actually holds the saved settings.

Right now this method in AutoDownloadViewModel builds its own path: ApplicationData plus "ValteRel\\CrazyURL". It creates that folder if missing and checks for AutoDownloadConfig.json inside it. If the file is absent it calls _mainViewModel.AutoDownloadConfig.Save(). The comment there admits the check is only local and that Save's real target is defined in the other class. PolicyManager writes to ApplicationData\CrazyURL\auto-download-policy.json, a different folder and a different file name. So the existence check probably never sees the saved file, Save runs on every call, and Explorer opens a folder with nothing useful in it.

I don't want to copy PolicyManager's path into this method. A second copy would drift again. Instead I'll make PolicyManager.SettingsFilePath public and use it for both the file check and the folder (via Path.GetDirectoryName). Elsewhere, CaptureViewModel gets a public AutoDownloadConfig property of type PolicyManager. The view model's references to the config probably need to resolve against it, which still needs a look. A test should pin down that after Save, the file exists at SettingsFilePath. It should also check that the folder opened is that file's directory.